The order book example still uses the alternate enum spellings on OrderBuilder: Futures, Buy, Sell, ShortSell, Day and Stock. These duplicate names make the builder's enums confusing, since several names give one value and it is unclear which to use. The enums should offer one spelling per value. The examples must keep building and submitting orders using only those names.

When the order form is submitted, this example builds an order with AccountType.Futures, maps the side text to Buy, Sell or ShortSell, and uses Expiration.Day and SecurityType.Stock. In OrderBuilder these are only aliases of BUY, SELL, SELLSHORT, DAY and STOCK. AccountType.Futures is an alias of DEFAULT_ACCT_TYPE. Once the aliases are dropped from the enums, this code no longer compiles. So it has to use the upper-case names that remain.

For side, expiration and security type the swap keeps the values exactly the same. The mapping rule stays too: anything not "Buy" or "Sell" goes out as SELLSHORT. The account type is the one real choice. I could keep the current value by writing DEFAULT_ACCT_TYPE. Instead I'm choosing Cash, to match what the order entry examples now pass for their account types. That is an explicit pick, not a rename. Whether Cash gives the same value DEFAULT_ACCT_TYPE gave needs a look, because if it doesn't, the order sent changes.

Any other callers of the removed spellings must be updated the same way, including the FieldType and Level renames. A test should submit a limit order and a market order from the form. It should check that the record has BUY, SELL or SELLSHORT for each side text, DAY expiration, STOCK on "NAS", and the Cash account type.